The Bint table HUD still uses the shared UI kit's old vocabulary. Font weights like Bold, Medium, Display and ArabicBold, sound cues like Tap, Open, Back, Nav, TakeSeat, Reject, Fasl, FaslRound, VerdictWin and GameWin, and the SoftRed button style no longer match the kit's consolidated font, cue and button-style sets. Please move this screen onto the current names so it builds and looks and sounds like the other tables. Also, the round-result sound should say "fasl" when the round itself was a fasl round, rather than guessing from individual seats.

The table HUD builds its menu button, ledger chip, hint and banner text, pass-confirm, reveal, minus, ready, sawa and resume buttons, spectator badges, seat-here tags, the side menu and the custom-rules chip. Almost every one passes a KkFont weight and a Cue to H.Text, KkButton, KkIconButton or Kk.Tap. It uses the kit's older names throughout: Bold, Medium, Display, ArabicBold, plus cues such as Tap, Open, Back, Nav, TakeSeat, Reject, Fasl, FaslRound, VerdictWin/VerdictLose and GameWin/GameLose, and ButtonStyle.SoftRed. The kit is moving to a smaller, role-based set: Body-prefixed weights plus Title for fonts, and Ui, Panel, Round, Match and game-specific cues. The other tables, the seat offer and onboarding are being moved over at the same time, so this file has to follow or it will not compile.

Most of the mapping is mechanical, but a few cases merge meanings, and I want to be sure they are right. ArabicBold has no separate slot in the new set, so the banner title and the menu heading become BodyBold. I'm assuming the body face covers Arabic script, and that needs a visual check on the banner at size 15 and the menu heading at 24. Display becomes Title for the ledger button label and the custom tag. Nav, which the spectator leave button uses, and Tap both collapse into UiTap. The leave action gets an ordinary tap sound, not a separate navigation one. TakeSeat becomes Confirm for both the HUD seat button and the per-seat tags. The failed seat claim plays RejectDescent. SoftRed becomes DangerOutline for both the minus button and the menu's leave button. The minus label keeps its explicit CoralLight colour override, so its text colour does not depend on the new style's default.

I could keep aliases in the kit so old names still resolve. That would leave two vocabularies living side by side, and it would hide exactly the drift this cleanup is meant to remove. Renaming at each call site is noisier, but it leaves one source of truth. The sibling files are doing the same thing, including the renamed Kk.Solid and KkUi.Place parameters.

The one real behaviour change is in OpenResult. Today it sets fasl to true if any seat in v.Last.Seats has Kind == RoundKind.Fasl. That infers a round-level fact from per-seat data, and it depends on how seat kinds are filled in. I'll read the round's own Fasl flag on v.Last instead. I still need to confirm that the flag is set for every round the old scan would have caught. When v.Last is null, fasl stays false and mine is 0. Since the check is mine <= 0, that path plays the win cue, which is unchanged. The cue names become BintFasl, RoundWin and RoundLose. I'll update the summary comment so it says the fasl cue follows the round flag. OnNext's fasl notice also switches from Fasl to BintFasl, so both fasl moments share one sound. OpenGame moves to MatchWin and MatchLose, and spectators still get the win cue.

Across the project, any leftover references to the old enum members will fail to build. The compiler should point to every remaining site in files I haven't touched yet. Localization keys and layout numbers stay as they are.

For tests, compilation covers most of the renames. I'd still pin down OpenResult's cue choice. A round flagged fasl should play BintFasl whatever the local delta is. A non-fasl round with a delta of 0 or below should play RoundWin, and a positive delta should play RoundLose. A null v.Last should give RoundWin. A spectator reaching game end should hear MatchWin. A failed seat claim should play RejectDescent and show the seat-taken toast.